The tutorial-style test for unlocking Spell_WaterHeal checks token counts but not the spell details dialog shown afterwards. Once the spell is unlocked, that dialog should offer no unlock button that takes taps. The test should pin that down so a regression cannot slip through.

The test currently asserts that 50 unlock tokens remain and that Spell_WaterHeal requires 100. It then taps the SelectButton in SpellDetailsDialog's footer and then the click area of the first deck slot. Nothing checks whether UnlockButton under footer/UnlockAvailableVisuals still responds. The dialog probably reuses the unlock visuals for an already-unlocked spell, so the button may stay visible. A visibility check would therefore fail or prove nothing. What matters is whether the button accepts input.

I'll use Taps.Find to locate the button by its full hierarchy path and assert that Taps.TakesTaps returns false. The check goes after the token assertions and before the Play step, so the dialog is still open and in its post-unlock state. A short comment will explain why the visuals are present but the button is inert. This is a test-only change. If the path ever changes, Find will probably fail loudly, which I'd rather have than a silent pass.